If the login service answers with nothing at all (a null body), tapping "Iniciar sesion" crashes instead of showing the generic error alert. Users should see "Ocurrio un error, por favor intenta mas tarde" in that case, the same as for any other failed sign-in.

In the login command, after `User.LogIn` returns, the code checks `result == null || result.User == null` and then builds the alert text from `result.Message ?? "Ocurrio un error..."`. When `result` itself is null, the condition is true, but dereferencing `result.Message` throws a NullReferenceException before the fallback can apply. So the branch meant to handle a null response is the one that crashes. A service body of literal `null` probably deserializes to a null result, which triggers this.

The smallest fix is the null-conditional `result?.Message`, so a null result falls through to the fallback text. I'd rather not split the condition into separate branches because one expression covers both cases. The stale comment describing the bug goes away. A test should answer the sign-in call with the body `null` and assert that the generic Spanish fallback message appears.